The red/blue charge lights pick their colour by checking the element type against a bare 0. Readers have to know that 0 means blue. The light count variable is also just called `num`. Both should read clearly without changing what players see: blue elements light blue, every other type lights red.

RefreshLights picks m_onRedMaterial whenever m_interactiveElement.ElementType is not 0, and m_onBlueMaterial otherwise. It lights the first FloorToInt(charge * count) meshes, and the rest get m_offMaterial. The behaviour is fine, but the literal 0 hides that this means Blue. I will compare against InteractiveElement.InteractiveElementType.Blue by name, so nothing depends on enum ordering. I'll also rename num to numLightsOn. The comparison stays "not Blue means red", so any other type still falls through to red, and the comment should say that in terms of Blue rather than type 0.

The same literal-0 check and vague names appear elsewhere. The arrow-key mapping in InteractiveElementButton and the pressed-array size in InteractiveElementController should use the enum too, and ChargeableLights gets the same rename, so all of them get tidied together. A test should confirm that a Blue element gets the blue material and a non-Blue one gets red. It should also confirm that the lit count still floors, so a partial charge never lights the last mesh.